When a rewarded-video load fails, the ad manager gets stuck. Asking to load that placement again does nothing, and a play request can wait on the wrong placement's load. A failed load should be retryable, and a play should wait for its own placement and then grant its reward.

After a failed load, TopOnManager probably still treats the placement as loading, or keeps a pending marker that is never cleared. A later LoadVideoFile(1) call is then ignored, so the Merit placement never becomes ready. A play of another placement, which logs "没有可展示广告需要加载" and waits, probably latches onto whichever load event arrives first rather than its own. The fix belongs in the manager's failure and load-complete handling. It should clear the per-placement state on failure, and it should match a waiting play to its own placement id. I need to check how the manager keys these states before touching it.

For the test, the fake UpArpuRewardedVideo needs a static failLoads switch so startup loads fail. Dispose must reset it next to closeWithReward, or it will leak into other tests. The test should cover the full sequence. Startup logs Merit + "加载失败". Then failLoads is turned off, LoadVideoFile(1) is called, and Play(2) is requested. After AdSeconds plus a margin, Merit must be ready and GameHelper.rewards must read "2".